During the semicolon-separated import, the first column's value is truncated against the defined size of the wrong recordset field, so values are cut or rejected incorrectly. Also, after an import error the protocol log gets closed inside the error handler. Logging should keep working after the error.

In the import loop, the first segment between SemiIndex(1) and SemiIndex(2) is trimmed into ZeilenStr. It is then cut to the DefinedSize of rstADODB.Fields(1) before being assigned. ADODB field collections are zero-based, so index 1 is the second column. The first value is therefore clipped to another field's width. If that field is wider, an over-long value can reach the write and fail. If it is narrower, data is lost silently. The fix is to check against Fields(0), which matches j1 = 1 meaning the first column. I should probably look at whether the later columns use a similar off-by-one, and whether other import routines copy this pattern.

The error handler near the end writes GesStr to protokoll_writer, then closes it and resumes at Ende. Closing the writer there probably conflicts with later writes or with a close at Ende. I'll drop that close and leave the writer's lifetime to the normal exit path, which still needs a check. For tests: a first-column value longer than Fields(0) but shorter than Fields(1) should now be truncated. A forced error should leave the protocol intact.